The stock-movement form (frm_alMovimiento) still calls the shared helper, permission and document-reader classes by their old names. Those types have been renamed across the project, so this form no longer compiles. Other forms, such as the purchase and work-order screens, are being updated the same way. The form should keep doing exactly what it does now: show the location dialog, open the message form for the current user, and run the document print process. It only needs to refer to the classes by their current names so the project builds again.

Right now frm_alMovimiento touches the renamed types in three places. The location option disables the form, calls DocumentHelper.ShowLocationDialog and enables the form again. AdjuntarDocumentoForm opens frm_crMensaje through AppGlobals.OpenFormInstance and passes PermissionChecker.CurrentUser.ID, then attaches the document only when Adjuntar is True. EjecutarProceso builds a ContentReader inside a Using block. The other forms being updated alongside this one show the new names: DocumentOperations for the document helpers, LicenseManager for CurrentUser and HasPermission, and InvoiceRenderer for the reader. Every reference left under an old name breaks the build.

I'm treating this as a pure rename. The renamed types appear to keep the same members with the same signatures: ShowLocationDialog, CurrentUser.ID and the eight-argument constructor that takes the index, object type, connection, two flags, a string and two integers. So every call keeps its arguments as they are. I'm not adding wrapper classes or aliases under the old names. The other forms switch straight to the new names, and a leftover alias would only leave two names for the same thing.

Keeping the Using block matters. It disposes the renderer on every exit, including the early Return False when the user cancels during Print. I also need to confirm that the _cancelled check and the Print and AddItem calls inside the block exist on InvoiceRenderer under the same names. Other forms that still use the old names will need the same update. A text search for DocumentHelper, PermissionChecker and ContentReader should find any left over. The build is the main check. Beyond that, a quick test should open the location dialog, attach a document to a message and print with and without DesValidar, to confirm the behaviour has not changed.